In MotoController, the enum that tracks touch gesture state has the unclear name `nuova`. The `status` and `status2` fields and every comparison against them use that name. It does not say what the enum represents, so the pinch, swipe and reset logic is harder to read. Please give the enum a descriptive name in English that makes clear it holds the gesture state. Behaviour must not change: the same values (Nothing, PinchIn, PinchOut, SwipeMove), the same field names, and the same gesture handling.

MotoController declares a public nested enum `nuova` with the members Nothing, PinchIn, PinchOut and SwipeMove. Two public fields use it. `status` follows whether a two-finger swipe move is active. `status2` follows the last pinch direction. The gesture handler reads and writes both fields. It sets `status` to SwipeMove when a two-finger swipe starts from Nothing and back to Nothing when the swipe ends. The scale easing runs only while `status2` is not Nothing. Both fields reset to Nothing whenever the touch count is anything other than two. The pinch branches compare `status2` against the opposite direction so the target scale can restart from the current scale. The values are fine. The type name is the problem: it is unclear and says nothing about gesture state, so every one of those comparisons reads worse than it should.

I'm renaming the enum to `Status`. It matches the fields it types and reads naturally in expressions such as `status == Status.SwipeMove`. I considered also renaming `status` and `status2` to something like swipeState and pinchState, since `status2` is the vaguer of the two. I'm leaving them alone because they are public serialized fields on a MonoBehaviour. Renaming them could drop values stored in scenes or prefabs, and could break other scripts that set them. The enum type name is not serialized with the field (Unity stores enum fields by their underlying value), so renaming the type does not have that risk. The member names and their order stay exactly the same, so the underlying values don't move.

Every reference to the old name in this class has to change: the two field declarations, the swipe-start and swipe-end branches, the easing guard, the reset branch, both pinch branches and the move check. Because the enum is public and nested, other scripts could refer to it as MotoController.nuova. I still need to search the project for that and update any hits. If any exist, the compiler will flag them anyway. The clamping logic, which checks only x against minSize and maxSize, stays as it is. So do the swipe movement math and the easing thresholds. This task is a rename and nothing else.

Since no behaviour changes, a test would pin down that the gesture state machine works as before. A two-finger swipe start from Nothing should move `status` to SwipeMove. A swipe end should return it to Nothing. Pinch-in followed by pinch-out should reset finalScale to the current scale. Dropping below two touches should clear both fields. I'd also check that an existing scene still loads its serialized `status` and `status2` values unchanged.